The BOM redlining and completion code in the business logic layer is hard to read and easy to misread. Config and selection flags are compared against bare numbers. Several local variables have names that say the wrong thing: one called an order id actually counts added rows, one named for a revision number actually holds a plant id, and the filter and error strings have opaque names. One dataset copy is also made twice in a row. Please make this code say what it does without changing any behaviour, so the next person working on redline release does not act on the wrong assumptions.

The redline flow branches on `iIsBOMRedlineEnable == 1` in three places: the order handling block, the completion call before `CompleteAndReleaseRedlinedBOM`, and the part-revision branch guarded by `!bFastTrack`. The selected row's `SELECT_ITEM` is also set to a bare `1`. The enum already used in this file has `CEnum.ConfigBOMRedlining.Enabled` and `CEnum.Selection.Check`, so I will compare against those with an `(int)` cast, as the file already does with `(int)CEnum.BomStatus.WIP`. This only keeps behaviour if both members equal 1. I need to check their definitions before relying on it.

In the completion method, `iOrderID` is set to `oDsAddedItems.Tables[0].Rows.Count`. A comment apologises that it is not an order id and says it only decides whether `RELEASEBOMHAVINGONLYSTDITEMS` runs. A name that needs a comment to say it is wrong is worth fixing, so I will call it `iAddedCount` and drop the comment. The release condition stays "added count non-zero or `iDeletedResult` non-zero". The other `iOrderID` locals stay as they are. The one in the order block is a real order id, and `ImportNewItems` declares its own `iOrderID`. I will check that nothing else in the completion method reads the old name, because a leftover reference would fail to compile rather than misbehave silently.

In `ImportNewItems`, `sStdBOmIntRevNo` receives `PLANT_ID` from `BOM_HDR` and is then parsed into `iPlant`. I will rename it `sPlantID`. `sdrch` is the `BOM_ID = ...` filter passed to `GetBOMHdrDetails`, so I will rename it `sHdrFilter`. `sdrArr` is the error text filled by `ImportSelectedItems` and appended to the "Failed to save child items. " exception, so I will rename it `sImportErr`. I considered going further and reusing the filter string inside the `GetFieldValue` where-clause, which builds the same condition through `Convert.ToInt32`. That changes the SQL text, even if only trivially, and this work is meant to be a pure rename. I will leave that clause alone.

In the multi-level completion path, `dt = new DataSet(); dt = dsBomDtl.Copy();` appears twice back to back. The second pair throws away the first copy and makes an identical one, so I will delete it. The first `new DataSet()` right before the copy is also pointless. I will keep it for now, because the goal here is the obvious duplicate, not reworking that block.

Edge cases are mostly about not changing meaning. If `ConfigBOMRedlining.Enabled` were anything other than 1, every redline branch would flip, so that check comes first. The `TryParse` into `iPlant` still runs only when the fetched string is non-empty, so an empty plant still leaves `iPlant` unchanged. The exception message prefix and the release SQL text are untouched.

Since nothing should change at runtime, tests should pin the current behaviour. With redlining configured on, completing an order should still call `CompleteAndReleaseRedlinedBOM`, and a part revision should still update `ITEM_PART_REV_NO_ON_RELEASE`. When at least one item is added, or at least one is deleted, the release procedure should run. When neither happens, it should not run. The selected serial row should still end up with `SELECT_ITEM` of 1. A child BOM's plant should be picked up from its header. A failed child import should still raise the same message with the import error appended.